When a defender loses a battle and the district goes to the attacker, the defender is charged the lost-district victory-point penalty twice. The conquered-districts counter also goes up after every battle, whatever the outcome. The defender should pay the penalty once, and the counter should count only defended districts the player actually takes.

In the branch where the losing side was defending, the code adds GameRules.DistrictLostInCombat to the holder's VictoryPoints. It then calls RemoveDistrict on the loser's country and AddNewDistrict on the winner's. RemoveDistrict already charges the holder DistrictLostInCombat through DistrictInfo.LooseRegion, so the explicit charge is a second one. I'll drop it and leave a note that RemoveDistrict handles the charge. That is better than suppressing the charge inside RemoveDistrict, which other callers probably rely on. The counter problem is separate: ConqueredEnemyDistricts is incremented unconditionally after every battle. I'll guard it so it only goes up when br.winner.isPlayer and br.loosingSideWasDefending.

A test should cover a player losing a defence to the Uniter. The district's holder should become the Uniter and leave the player's DistrictsIds. The player's VictoryPoints should move by DefeatFineInVictoryPoints plus DistrictLostInCombat exactly once. The Uniter should get VictoryBonusInVictoryPoints. ConqueredEnemyDistricts should stay at 0.